The test helpers for the converter's main window leave some state unpinned. When one test opens a file dialog, the current folder moves, so later forms can't find lang.ini. The language also depends on whatever an earlier test left behind. New menu tests need each form to start English and from the program folder, and they need to check what settings were really saved.

Right now the test setup sets Environment.CurrentDirectory to the base directory once, during one-time initialisation. After that, anything that changes the current folder sticks for the rest of the run. A file dialog is one example. Any FormMain built afterwards then looks for lang.ini in the wrong place. ShowMain does set the output folder and After_Done_Option, but not sLanguage. So the language a form loads with depends on earlier tests rather than on the state the start command's first user.config gives. I'll move the current-directory reset into ShowMain, just before the FormMain is constructed, so every form starts from the folder holding lang.ini. I'll also set Settings.Default.sLanguage to "English" there. Doing it per form is the point, because one reset at setup can't undo a later move.

Menu tests like the after-done choice need to prove the value reached storage, not just Settings.Default in memory. So I'll add a small helper that returns a fresh Settings instance. That re-reads what Save() wrote. Tests should check both that After_Done_Option is read back from a fresh instance and that forms still load their text after a dialog has moved the folder.